In build mode, the scene setup currently enables the top-bar HUD texts (HP, SpaceRocks, UpgradePoints, speed) alongside the upgrade hint. Those texts belong to a mission, and only the upgrade hint should appear in build mode. Separately, ScanTron is built with a clip named "Scan" attached through the Clip helper. It should carry only a bare Animation component.

GUITexts builds ten GUIText objects and enables 0, 1, 4 and 9 in every case, and also 6 when build is true. The build-mode scene therefore shows the mission HUD (HP, SpaceRocks, UpgradePoints, speed) over the ship editor. The rule I want is that build mode shows only the upgrade hint, 6, and a mission shows only the four top-bar texts. A single conditional with build as the condition states that directly and avoids a pile of extra exclusions. I'm also rewording the comment above GUITexts so it says the top bar is shown in a mission.

For ScanTron, I'm dropping Clip(scanTron, "Scan") and giving it a plain Animation component. The Scan component probably still looks up an Animation on the object, so that lookup should still succeed. Whether anything plays a "Scan" clip by name still needs a look, since that clip will no longer exist. The other equipment built in this method stays as it is.

A test should enter build mode and check two things: the upgrade hint is visible and the HP, SpaceRocks, UpgradePoints and speed texts are not. A matching test should check that after a mission launches, those four texts show and 6 does not.